The device-model container does not build. Each per-parameter partial file redeclares the temperature fields MID_TemperatureSensorType_1, MID_TemperatureMode_1 and SU_Temperature_1. Each field should be declared once, so the project compiles and the temperature dependencies still resolve those inputs by name.

The partial container class is spread over many files. This file, next to MIDHBTR_ExternVerificationFlags_3, declares its own copies of MID_TemperatureSensorType_1, MID_TemperatureMode_1 and SU_Temperature_1, each as an EDDEnumerated16DataObject. The sibling files for the _2, _4 and _7 parameters do the same. Because every part belongs to one class, these copies are duplicate members, and the compiler rejects them. The fix is to delete the per-parameter copies and keep one shared declaration. SU_Temperature_1 already sits with the FLOW_ fields, so I leave that one alone.

I must not rename the fields. The dependency attributes name their inputs by plain strings, such as "SU_Temperature_1", so a rename would quietly break the lookup. Deleting the extra copies changes no names. I still need to check that MID_TemperatureSensorType_1 and MID_TemperatureMode_1 keep exactly one declaration in some part, and that no other part still redeclares them. A test should check that the build succeeds and that the temperature dependencies still find all three inputs.